The resource management query builder leaves out records that meet the second and third filter conditions together but neither the first-and-second nor the third-and-fourth pairing. These records should appear in the results, whether or not the optional activity-based filter is applied.

The builder writes a FILTERCOMBINATION expression into FilterListXML. Both branches group filters 1 to 4 as ((1)AND(2))OR((3)AND(4)), then require 5, 6 and 7. The branch that also adds the ACTIVITY_RESOURCEREQUEST filter requires 8 as well. I don't know what filters 1 to 4 test without checking the code that builds them. If they are the lower and upper bounds on a start value and an end value, records that satisfy 2 and 3 but not 1 or 4 fall through. That would be something spanning the whole window. Either way, the (2)AND(3) case is the missing one.

The fix is to add OR((2)AND(3)) to the disjunction in both branches. The AND with 5 to 8 stays unchanged, and filter numbering stays as it is. Adding a new filter node would be the other option, but reusing indexes 2 and 3 keeps the filter list itself the same. I need to balance the parentheses exactly, because the consumer parses this string.

A test should cover a record matching only 2 and 3 and confirm it is returned in both the with-activity and without-activity paths. It should also confirm that records failing 5 to 7 (or 8, when the activity filter is applied) are still excluded.